Asking for money drops the slot game into a separate waiting-for-money state whenever credits hit zero outside tournament mode. The game should only ask, letting a money controller put credits in, without parking itself in a waiting state.

Right now AskForMoney broadcasts a vetoable SlotEventShowInsertMoney. If nobody denies it, and credits are exactly zero, tournament mode is off and the state is PLACING_BETS, it calls SetGameState(GameStates.INSERTING_MONEY). That couples the question to a state change. The game blocks in INSERTING_MONEY even though a listener may top up credits right away. The check also only fires at zero credits, not when credits are merely short of the bet. The intended model is that the game's own "Insert Money" prompt shows while credits are short of the bet, and a controller may veto that. That prompt probably gets driven elsewhere, which I still need to check.

So I reduce AskForMoney to the broadcast and ignore the VetoResult. I am not tweaking the condition, because any state switch here keeps the coupling. I still need to check whether anything else enters or leaves INSERTING_MONEY and now becomes dead or unreachable. A test should pin down that asking at zero credits leaves the state at PLACING_BETS, whether or not the event is denied.